A user the admin has just added, who has never opened her workspace list, has no default workspace yet. When she signs into the desktop app and creates a team project without naming a folder, the create fails. The same holds for other paths that fall back to the default workspace, such as desktop upload, new prototype and new clickthrough. These should work the way listing does: make the default workspace if it is missing, then put the item at its root.

Every fallback to "the user's desktop" calls Filesystem.GetUserDefaultFilesystem and passes the result straight to FilesystemNode.GetRootFolderForFilesystem. The default filesystem is apparently created lazily, when the user first lists her workspaces, so for a brand-new account the lookup returns null. The root-folder call then probably throws or returns nothing useful, and the next step, the fsfolder.DeletedOn check in CreateVersionShortcut, would fail on it. The fix is to do what listing does: when the lookup comes back null, call FilesystemService.CreateUserDefaultFilesystem with the request's sub-instance guid and use its FilesystemFolder. I am not making listing the only place that creates the workspace, and I am not hiding the null in GetRootFolderForFilesystem. Either would mean an Expo, a prototype, an upload or a version landing nowhere. The fallback has to be repeated in CreateVersionShortcut, GetDesktop, the prototype New action and the clickthrough New action.

To do this, VersionsController needs FilesystemService injected. GetDesktop becomes truly async. The clickthrough action can take the service as a [FromServices] parameter. The test should add an account through admin/AddAccounts and sign in through the desktop app. It should call Versions Create with no folder and assert success. Then, as the web user, it should check that the workspace root holds exactly one shortcut and that it matches the returned Payload.